The grid-search routines SearchLeft, SearchRight, SearchUp and SearchDown use misleading local variable names. In several of them a variable called ix holds the row index and another holds the column index, and SearchLeft even carries a comment warning that the names are backwards. This makes the block and bit arithmetic hard to check and easy to break when editing. I want all four routines to use one consistent naming scheme, column versus row, so they can be read and compared side by side. Their behaviour and results must stay exactly the same.

Each of the four searches turns the float point (x, y) into grid indices using bx, by, DEL and DELTA. It then locates a block b, a byte offset bp and a position l inside the bitmap B, and walks up to NSTEPS or NSTEPS2 cells until it hits a mark. The arithmetic is the same in all four, but the names are not. SearchLeft calls the row ix and the column iy. SearchUp and SearchDown call the row ix and the column yy. SearchRight calls the row xy and the column x1. So the same quantity has three names, and in most places ix means the row.

Nothing is miscomputed. Every use is consistent with what the variable actually holds. For example, CheckBound always receives the column first and the row second: CheckBound(iy, ix) in SearchLeft, CheckBound(x1, xy) in SearchRight, and CheckBound(yy, ix) in SearchUp and SearchDown. The trouble is only in reading the code. Someone checking `(ix/dy<<ndivx)+blockx` has to remember that ix is a row in order to see that it picks the block row. The existing comment in SearchLeft admits the problem instead of fixing it.

I will rename the variables so that iy is always the row, from y, by and DELTA, and ix is always the column, from x, bx and DELTA. SearchRight keeps x1 as its column name, because that name is not misleading, and only xy becomes iy. I could keep the old names and add more comments, but that is what already exists and it does not help. I could also pull the block and bit setup into a shared helper, but that changes structure, and the goal here is only to make the names honest. I will rewrite the SearchLeft comment to state the plain meaning.

The main risk is in SearchLeft, where the rename is a true swap: ix becomes iy and iy becomes ix. If I rename one name and then the other, every occurrence merges, and the compiler will not complain, because both names are in scope and are ints. I have to swap every occurrence at the same moment and then reread each expression against its meaning. For example, hmask is indexed by the column (ix&3), vmask by the column (ix&3), and b, l and bp by the row in the right places. The loop steps are renamed too: --ix in SearchLeft, ++iy against ly in SearchUp, and --iy against 0 in SearchDown. So are the step-back lines that compare with start, and the final conversions using DELTA plus bx or by. No other file should need changes, because all these names are local.

The boundary handling must stay identical. Each routine returns x or y unchanged when CheckBound fails. SearchLeft clamps a negative column to 0, SearchDown clamps a negative row to 0, SearchUp clamps the row to ly, and SearchRight clamps x1 to lx. The final results are still limited so they never pass the starting coordinate in the direction being searched.

A test should fix the outputs of all four functions before the rename and check them afterwards. It should use a bitmap containing both horizontal and vertical marks. It should cover flag zero and non-zero, starting points near every edge so the clamps and CheckBound early returns are exercised, and walks that cross a block boundary so the changes to b and bp are checked. Any swapped index will show up as a different returned coordinate.